The expression block does not work with the port-based sequence model the other blocks now use. It declares no In, Out or Result ports. Setting its expression before the block belongs to a running sequence re-initialises it against a context that does not exist yet. The expression cannot be read back through the property. Its computed value is never put anywhere a downstream block, such as a branch reading its bool input, can pick it up. The block should expose the usual ports, accept its expression at any time, and publish each run's result on its Result port.

Right now ExpressionBlock's parameterless Init() is empty, so the block gets no ports at all. The other blocks are moving to a model where Init() declares ports through AddControlPort and AddDataPort, and values travel on connections. The branch block now reads boolConnection.Value. The constant block writes its parsed value to ValueConnection.Value. An expression block that only fills result.Result is invisible to that model, because nothing downstream looks there any more. So I need In and Out control ports, a Result output data port, and a line at the end of Run that copies result.Result onto resultConnection.Value.

The ExpressionString setter is the second problem. It always calls Init(ScriptContext). A block that is being built or loaded has no context yet, and that call would construct an Eval around null and register variables on nothing. I'll guard it so it runs only when ScriptContext is non-null, and rely on Init(context) when the sequence starts. For that to be enough, Init(context) must give the freshly created Eval the current expressionString. At the moment it builds a new Eval and never hands it the expression, so a re-init silently drops whatever had been set. The property also has no getter, and a [BlockProperty] string that can't be read is useless to anything that saves or shows block properties. I'll add one that returns expressionString.

Parameter handling has to follow the refactored reflection helpers. FieldOrPropertyInfo's type accessor is now FieldOrPropertyType rather than DataType, and instances come from FieldOrPropertyInfo.GetFieldOrPropertyFrom instead of a constructor. The rename path and the Run loop that pushes string parameters into the script context both need updating. Definition should be a property on the block that looks itself up with SimpleBlockDefinition.Find(GetType()), so the parameter list always comes from the registered definition for this type. The comment in Init(context) already allows for Definition being null, and that stays true. The old usings for the TypeExtensions and UI utility namespaces probably no longer resolve, so I'll switch to Ixtarex.Util, which the block definition loader already uses.

In expressionResolver_ProcessSymbol the check reads the scriptContext field directly. I'll use the ScriptContext property instead, matching the setter, so there is one source of truth for whether the block has a context.

For the parameter dictionary I'll create parameterConnections in Init() only when it is null. Init() may run after a load has already filled it, and replacing it would orphan the connections that carry parameter values. A simpler alternative would be lazy creation at each use site, but the variable-token check and the rename path both assume the dictionary exists, so creating it up front is cleaner.

Tests should pin down several things. A new block exposes ports named In, Out and Result. Setting ExpressionString with no context neither throws nor builds a resolver. After Init(context), the resolver evaluates the expression set earlier. A Run leaves the same value in result.Result and on the Result port, so a branch block wired to it takes the matching branch. A pre-populated parameterConnections also survives a second Init().